The XML report loaders are cluttered with casts that add nothing. Calls that read an optional string attribute write the default as `(string)null`, and several lookups into a property collection also cast their result to the type it already has. This noise appears in every loader, including page, rotator, alphabet, brush, border and container handling. It makes the parsing logic harder to read and review. I want these redundant casts removed throughout the XML loading code. Every attribute must still be read with exactly the same overload and the same defaults, so that loading any existing report behaves identically.

Across the loaders, the pattern for optional string attributes is GetAttribute( name, (string)null ). The result is usually fed straight into Converter.Split or into GetImage, GetMetafile, AddContainer or the _containers indexer. The brush code is similar: for the solid-colour case it reads a previous value with (Color)properties.GetValue( category + "Color", Colors.Black ) and (bool)properties.GetValue( category + "Sealed", false ). For textures it wraps GetValue( ..., (string)null ) in an extra outer (string) cast. Further down, the gradient cases already call GetAttribute( path + "Sealed", properties.GetValue( category + "Sealed", false ) ) without any cast. That suggests GetValue is typed by its default argument, so the outer casts are redundant. It is probably generic, but I still want to confirm its signature.

The risk with dropping the casts is overload resolution, not behaviour. GetAttribute clearly has overloads taking bool, float and string defaults, and it is also called with a Color default. A bare null literal binds to the string overload only if no other applicable overload takes a reference type that competes with string. If Color is a value type, null cannot bind to it. I need to check every GetAttribute overload before trusting a bare null. If there is a second overload taking a reference type unrelated to string, the call becomes ambiguous. The same check applies to the font constructor in the bold-label preparation, whose last argument loses its (string)null cast. I must confirm that no other constructor of that arity accepts a reference type in that position.

Inside the texture cases I keep the inner (string)null passed to properties.GetValue. There the cast is probably what tells GetValue which type to return. Without it, the default would be an untyped null, and the call would likely fail to infer or would return object. That would break the surrounding GetAttribute call. So only the outer cast goes, and the inner one stays as the type carrier. I leave the (float) casts on RadiusX, Angle and the scale values alone in this pass. They are outside the string and colour cleanup, and I don't want to widen the change without checking those paths separately.

The cast in properties.SetValue( category + "Style", (string)values[ 0 ] ) sits in the hatch branch of the brush shorthand. values is the split shorthand array, so the element is very likely already a string. I should check that values is a string array and not object. I also need to check that SetValue has no overload that would prefer a different parameter type once the cast is gone.

This cleanup is not limited to this file. The page loader, the resource and rotator loader, and the alphabet/level loader all use the same GetAttribute( "...", (string)null ) idiom for Borders, Margins, Paddings, Background, Alignment, Pen, Indents, Source, Converter, Compressor, Content and Id. I apply the same edit there so the codebase stays consistent, and I look for any remaining occurrences in other loaders.

Since no behaviour should change, the tests should pin down the existing semantics rather than anything new. A missing Source, Converter, Compressor, Name or Id attribute must still yield null. The brush Id check must still throw ArgumentException for a missing or duplicate Id. Converter.Split must still receive null for an absent shorthand, so the second, prefixed read of each setting still applies. Texture and solid-colour brushes must keep their defaults of Colors.Black, false and null when attributes are absent. A hatch shorthand must still store the style name as given. Loading a representative report document before and after, and comparing the resulting object model, is the most direct check. The build itself is the main guard against an overload being resolved differently.